The treasure in the treasure box does not rise smoothly as coins are collected. For most scores it snaps to the fully raised position, because the score is never turned into a proper 0..1 fraction. The treasure should move up in proportion to the score.

Right now the score is clamped with _coinRange.Clamp, divided by _coinRange._max, and then passed through _coinRange.GetLerped before it reaches Vector3.Lerp. The existing comment says why this fails. GetLerped over the 0..25 range maps that fraction back to the clamped score itself, not a 0..1 value. So the Lerp factor lands inside 0..1 only when the score is 0 or 1. Vector3.Lerp clamps its factor, so every larger score puts the treasure straight at _treasureUp.

The fix is to drop the GetLerped call and pass score / _coinRange._max directly. After clamping, that is already the normalized fraction. This assumes the range minimum is 0, which is probably true but still needs a look in the range definition. If the minimum were non-zero, a proper inverse lerp would be needed instead. I also need to check that score is floating-point, since integer division would give 0 for every score below the max. reachedCeiling and _canAnimate are left as they are. I'll update the comment to match.

A test should confirm that a score at half the max puts the treasure halfway between _treasureDown and _treasureUp. It should also check that 0 and the max land exactly on the two endpoints.